In OnShown, the local that holds the looked-up host document is called `rea`. The name says nothing about what it holds, so the lock check that makes MESSAGE read-only is hard to follow. Give it a clear name and leave the behaviour exactly as it is.

OnShown looks up a row in the module's "Base" table, using "UUID = " plus Current["HOST"]. It takes the first match, or null. It then sets MESSAGE to read-only when that row exists, its STATUS is not "草稿", and its OWNERUUID differs from Current["OWNERUUID"]. The row is the host document for this opinion record, but it sits in a variable named `rea`. That name forces a reader to trace the query to understand the condition. Calling it `hostRow` matches the HOST column it is fetched by.

This is a rename only. The query text, the null guard, the "草稿" comparison and the owner comparison all stay unchanged, and no other use of the variable in the method needs updating. I am not touching the unquoted UUID concatenation or the rest of the method, so nothing new needs a test. A quick manual check is enough: a non-draft host owned by someone else should still lock MESSAGE, and a draft host should not.